The stars saved when a level is won do not always follow from the score the win panel shows. The save step works out its own score again instead of grading the value the panel used. The saved grade should always match the stars the player sees.

Right now `SaveGrade` builds its own score from `GameData.gameTime` plus `SprayControl.GetInstance().waterRemain` divided by 5. It then grades that score against `GameData.winGold`, `GameData.winGilver` and the lower bands. The method that shows the panel already has a `score` in scope, and it calls `SaveGrade` only after setting up the star animation. So the formula lives in two places, and the inputs are read at two different moments. If either one changes, the saved stars can differ from the displayed ones. A shared helper that computes the score would remove the duplicated formula, but it would still read the live values again. Passing the caller's `score` in is the simplest way to guarantee both sides grade the same number.

The local `showtime` still hides the field, and I'm leaving that alone. The `>=` comparisons stay as they are, so a score exactly on a threshold earns that band. I need to check for other callers of `SaveGrade`, since its signature changes. A test should check that a score equal to `winGold` saves three stars, and that the saved count equals the shown count.